The records list has several problems. It does not open on the tab the caller asks for. When the search popup's Apply or Clear is used, the list does not reload. The route-risks tab is not told when the page comes back into view. The delete-result handler is also never really released when the page goes away, so it can stay registered and react while the page is hidden.

The page should open on the requested tab and reload after a search. It should notify the route-risks view when it appears. It should listen for these events only while it is on screen.

Today the constructor subscribes to "EVENT_LAUNCH_CRASH_DELETE" with `this` as the subscriber. `Page_OnDisappearing` then unsubscribes using `BindingContext` as the subscriber. Those don't match, so the unsubscribe does nothing, and the page keeps handling delete results after it has disappeared. Just fixing the subscriber wouldn't be enough. The subscription lives in the constructor, so after the first disappear the page would never listen again when it comes back. Nothing on the page listens for `App.EVENT_LAUNCH_SEARCH_PAGE` either. The search popup's Apply and Clear are meant to ask the list to reload, so that request probably goes unanswered. The `selectedTabIndex` argument is also never applied to `tabs`.

I'll move the delete subscription into `OnAppearing` and add a subscription to `App.EVENT_LAUNCH_SEARCH_PAGE` next to it. The search subscription calls `OnInitPopulateCrashData`, which runs the view model's reload off the UI thread. `Page_OnDisappearing` will unsubscribe both, using `this` as the subscriber. Pairing subscribe-on-appear with unsubscribe-on-disappear means each event is handled only while the page is visible. I'm not keeping a constructor-time subscription with a guard flag, because that would still leave a hidden page reacting. `OnAppearing` will also call `routeRisks.OnAppearning(this)` when `routeRisks.Show` is true. That spelling is the existing method name. I'll set `tabs.SelectedTabIndex` right after `InitializeComponent`. The tab control reads the index when the binding context arrives, so it probably has to be set before the context is assigned later in the constructor.

One edge case: if `OnAppearing` ever fires twice without a `Disappearing` in between, MessagingCenter would register duplicates. That's worth checking on modal popups over this page. A test should cover several things. The page should open on the given tab. Leaving and returning should leave exactly one active delete handler. After disappearing, sending either event should have no effect. Applying or clearing a search should reload the list.